The yaorozu table screen has no way to sell yaorozu. Players can browse the table and open a yaorozu's detail, but they cannot get rid of ones they don't want. They should be able to long-press entries to mark or unmark them for sale. An OK button on the table should then open a sale confirmation, and confirming it should sell the marked yaorozu and refresh the player's holdings.

Today MenuYaorozuModeTable builds a MenuYaorozuTable, registers the back button, and in Update only forwards to table_.Update() and then handles a selection by showing the detail view and hiding the table. A long tap is not treated any differently, and the table's OK button is not used. The disposal dialog has a new SellCoroutine that opens the confirmation, waits for a choice, sends the sell request on OK and clears the candidates. The mode has to own a MenuDisposalCandidate and a MenuYaorozuDisposalDialog built on it, and the dialog has to be triggered from here.

In Update I check for a long tap before the existing selection-to-detail branch. If SelectInfo is set and IsLongTap is true, I toggle the entry with AddOrRemove, attached to its icon transform, and call ClearSelectInfo so the same tap does not also open the detail. candidate_.Update() runs every frame so its markers stay current. When IsSelect is Ok, I clear the button selection first so the dialog is not started again on the next frame. Then I run SellCoroutine through a MenuCoroutineComponent on parent_, the same pattern used for other coroutines, because Update cannot yield. The sell helper reloads user data only when the request completes. Yaorozu stay in the held list, so the refreshed save data is what makes the result visible.

A test should cover three things. A long tap toggles an entry without opening the detail. OK with a confirm sends one sell request containing the marked master ids and empties the candidates. Cancel sends nothing. I still need to check whether pressing OK with no candidates should be blocked, and whether the table shows the updated data after the reload.